The tree node for a single Mapped Key Action hand-writes its own Delete / Move Up / Move Down context menu, its delete handling and its GetObject. Many other tree nodes and editor pages repeat the same boilerplate, so fixes drift between copies. This node should reuse the shared behaviour while users still see the same label, menu and delete behaviour as today.

MappedKeyActionTreeNode derives straight from ISBoxerTreeNode. It sets Text to action.ToString() and Tag to the action, and returns the action from GetObject. OnDelete always returns true, and a private handler calls Remove when it does. The ContextMenuStrip getter builds a fresh menu each time, with Delete, a separator, Move Up and Move Down, wired to OnMoveUp and OnMoveDown. Nothing here is specific to actions. It is the same "deletable, movable object node" pattern found elsewhere, and it matches the wider cleanup toward shared bases such as ProfileListRoot and EditorPageBase.

So I derive it from DeletableTreeNode and pass the panel, the label text and the backing object to the base constructor. That lets me drop the Text assignment and the GetObject, OnDelete and ContextMenuStrip overrides. I keep Action, Tag, WikiHelpURL and the GetPage override that returns Action.GetPage(this), because those are specific to this node. I would rather use a base class than a helper method, because the menu property and the delete override both need overriding, and a base class can do both. I still need to check that DeletableTreeNode's menu has Delete, a separator, Move Up and Move Down in that order, and that its default OnDelete allows the removal. A test should pin down that the node's text, the object it returns and its menu entries are unchanged, and that Delete removes the node.